A Unix-style absolute path passed on the command line is only treated as a file to open if it already exists. A path that does not exist yet, or one passed unquoted and split at spaces (the first piece, like /home/My, is not a real file), is taken as a Tutor flag and dropped. Such paths should be kept and rejoined.

Right now both the argument-skipping branch and the loop that builds nonFlaggedArgsSB decide between a "/" flag and a path with File.Exists(arg). That makes the result depend on the disk. A new or missing file is thrown away as a flag. So is the first piece of an unquoted path with spaces, since "/home/My" is not an existing file, and then the rejoin the comment describes never happens for Unix paths. I want a rule based only on the text: a "/" argument is a flag only if it has no second slash.

The skip check uses IndexOf('/', 1) < 0 and the join loop uses IndexOf('/', 1) > 0. Index 0 can never be returned, so the two cases cover every "/" argument with no gap, and a bare "/" still counts as a flag. One trade-off: a root-level file like "/file.x" is now treated as a flag, and any flag value that holds a slash is treated as a path. I also need to update the comment and check whether other code still relies on File.Exists. Tests should cover a missing /a/b path, a path split into pieces that rejoins, and /tutorplayer and -x still being ignored.